The ImgMath form and the Filtros form still create their preview pane from the old FilterPreview control, which the image library no longer provides under that name. The pane needs to use the current preview control so both forms build and show previews again.

ImgMath declares fltPreview WithEvents as FilterPreview and constructs it in its setup code, then adds it to Panel2 at (0,0) with Image set to Nothing. The preview control is now called Preview, so the declaration and the construction both point at a type that is being replaced. Filtros has the same pattern: it builds fltPreview itself because the designer never creates it. In Filtros the reference is fully qualified, CCDCatImgLib.FilterPreview, and it should become plain Preview as well. Apart from the gamma member in Filtros, I'm only changing the type name. The surrounding calls to Panel2.Controls.Add, Image and Location stay the same, and the bLoaded guard stays as it is.

Because fltPreview is WithEvents, any Handles clauses on it in ImgMath need to bind to events that Preview actually exposes. I still need to check that. Filtros also reads the gamma value from the Gamma control's Gamma member instead of a, so that rename goes in alongside this one. The check afterwards is that both forms compile, the preview shows in Panel2, and selecting items in the combos refreshes it once loading has finished.